Several page handler functions in the year-awards page take their JSON argument, jsonObj, with no declared type. The page callbacks elsewhere in the UI code are left untyped in the same way. This breaks under stricter compiler settings, which require every parameter to have an explicit type. The handlers should build cleanly with those settings and keep working exactly as they do now.

In this class, loadChangeConf, loadShowAward and loadEndAwards each declare their second parameter as just ByVal jsonObj. Visual Basic treats a parameter with no type as Object implicitly. With Option Strict On, that implicit typing is an error. These handlers pass jsonObj to ElectricUI.HelperLib.getValueFromJSDataObject, and loadChangeConf does so for the "conf" key. The UI layer presumably calls them by name with whatever data object the page sends. So I keep the type as Object rather than narrowing it to a concrete JSON type. A narrower type would depend on what the binding layer actually passes, and I have not checked that. Writing "As Object" keeps the signature identical at runtime.

The same untyped pattern appears in the handlers for recruitrankings, magazinetransfer, help, gamescreen2d, magazinepreview, setupschedule and magazinenxt, so those get the same fix. The clsTeamList and clsPlayerGameStats Item functions change separately: they become Default ReadOnly properties. A build with strict settings should compile cleanly. A test should confirm that changing conference, showing an award and finishing awards still behave the same.